When a placeholder such as $Anschrift is replaced, every element inside the affected runs is wiped, not just the text. A tab in front of the placeholder disappears, and so would line breaks or pictures in those runs. That breaks letter layouts built from templates. Only the placeholder text should change, and everything else in the runs should stay.

Right now, when a placeholder is found, the replacement code loops over ListRun and calls rr.Content.Clear() on each run. It then writes the new run texts from the split words. Clear throws away every child of the run. So a TabChar that shares a run with "An $Anschrift" is lost, and any break or drawing in those runs is lost too. Only the Text elements hold the content being replaced, so I'll remove just those. I'll walk each run's Content from the end and use RemoveAt wherever the item is an Independentsoft.Office.Word.Text. Going backwards keeps the indices valid while I remove items. The part of the code that sets the new run texts may still need a check that the new text lands after a kept tab and not before it. Its exact placement is not clear to me.

For the test, I'll change the "An $Anschrift" paragraph so it holds a run with a leading TabChar and a preserved-space Text. I'll keep the existing text assertion and the assertion of two Break elements. Then I'll add an assertion that exactly one TabChar survives in the output document.